Several XML doc summaries in the MEF composition test helpers (in the Toolbox.Tests.App namespace) end without a full stop. Among them are the summaries for ImportsOf, Contract, Unwrapped, ResolvablePaths and WpfReferenceDirectory. Other documentation comments in the project probably end with proper punctuation. These summaries should read as complete sentences so the documentation looks consistent and polished wherever it is shown.

The helpers in this test class carry /// summary comments that describe what each one returns. ImportsOf covers the [Import] properties, fields and [ImportingConstructor] parameters. Contract gives the contract name and type of an attribute. Unwrapped returns the exported type of a Lazy or ExportFactory import. ResolvablePaths lists the assemblies that can be resolved, and WpfReferenceDirectory finds the WPF targeting pack. Each summary is phrased as a sentence but ends without a full stop. WpfReferenceDirectory's is the exception in form, running over two lines, and only its final line lacks the period. Nothing is wrong with the behaviour. The problem is only inconsistent punctuation, which probably breaks the style the rest of the codebase uses for doc comments.

I will add a terminal period to each affected summary and change nothing else. The wording, the tags and the code stay exactly as they are. The other changed files probably get the same treatment, and they still need a look to confirm the convention is applied evenly. Rewording the summaries is not worth doing, because they are already accurate, and touching them would only make the change harder to review. Since this is documentation only, no test needs to change. A build is enough to confirm the XML comments are still well formed.